Liquefaction resistance (CRR) comes out wrong in three methods. The SPT clean-sand curve has a bad last term. The Andrus 1997 shear-wave method normalizes Vs without atmospheric pressure, so the result depends on stress units. The CPT overburden correction has its stress ratio inverted. These errors skew factors of safety and lateral spreading and settlement results, so the formulas should follow the published expressions.

The SPT branch computes t from the normalized blow count z, after capping z at 30 in one case. Its third term divides 50 by (1 − z + 45)², but the published curve uses (10·z + 45)². With the current term, the contribution grows as z approaches 46 instead of shrinking, so I am correcting only that denominator and leaving the rest alone. In CalcCRRAndrus1997SCPTU, z1 is Vs times SigmaV2^−0.25. That is only right if stress happens to be in the reference pressure units. The correct overburden correction is Vs1 = Vs·(Pa/σ'v)^0.25, using the existing Pa, and the comment needs the same fix. The FC-dependent limit z2 stays as it is. In the CPT loop, m is (σ'v/Pa)^n, which is the reciprocal of the usual CQ = (Pa/σ'v)^n. I am swapping the ratio and keeping the exponent expression and the iteration limits.

One edge case: the loop runs while m > 1.70 and i < 10, and the 1.7 cap now applies the right way round. At shallow depth, low effective stress makes m large, which is the case the cap is meant for. Tests should check CRR on a CPT profile and an SPT profile against hand-computed values. The liquefaction tests with sand above the groundwater table at M 7.5 and a/g 0.2 are a natural place for that. Results at a depth where σ'v differs from Pa would catch the inverted ratio.